The vocal transposition code gets its note-range helpers from a type named Vx_TranspositionCommon. Its methods, such as GetMiddleNote, GetDeviceMedialVoiceNote and GetExerciseNoteRange, have names that don't say what they compute. Related helpers elsewhere have names that are just as unclear. I want VocalTransposer and the other transposition consumers to use one note-state type whose method names describe what each returns. Transposition behaviour must not change, and the code should be easier to follow and maintain.

Right now VocalTransposer is injected with a Vx_TranspositionCommon and uses it in three ways. It averages the user's range and the transposed song range through GetMiddleNote. It reads the exercise's central note through GetDeviceMedialVoiceNote. It fills exerciseMinNote and exerciseMaxNote through GetExerciseNoteRange with ref parameters. TransposeController does the same calls, and SongPreview gets a first note value from an oddly named static, eEccWbA.bKGZRHA. The names say little about what is computed, so I'm consolidating on EvaluationEventsState. Its methods are GetCenterBetween, GetMedianNoteValue and GetMinAndMaxNoteValues, plus a static GetFirstNoteValue that SongPreview can use.

In this file the change is mechanical. The field type and the Initialize parameter become EvaluationEventsState, and each call maps one-to-one onto the renamed method with the same arguments and ref usage. I'm keeping the field name voiceNoteHelper, and TransposeController keeps its vx_TranspositionCommon field name, so the diff stays small. Renaming those fields could come in a later cleanup. The [Inject] Initialize signature changes, so the container binding for EvaluationEventsState has to exist and the old Vx_TranspositionCommon binding probably needs removing. That is worth checking in the installer.

The risky part is semantics. GetMedianNoteValue must return what GetDeviceMedialVoiceNote returned, since "median" and "medial" may not be the same computation. GetCenterBetween must also keep the same float midpoint. A test should fix a known event set and user range, then assert that userMiddleNote, exerciseMiddleNote and the min/max values equal the old results. That includes the octave-guess path, which runs only when no shift is stored yet.